The story code still writes the final chapter as a bare 9 in several places. These include the first-playthrough thank-you insertion in the epilogue, the "完" versus "つづく" label on the share panel, the shared epilogue picture check, and the review-request flow. Interstitial ad placements are also passed as raw numbers such as 4. Anyone who adds a chapter or reorders ad slots has to hunt for every copy of these numbers. The story logic should read from one shared definition of the last chapter and of each ad placement, with behaviour unchanged for now.

Right now Story compares chapter against a bare 9 in several places. One is the epilogue setup, where scenarioLastList goes in before the last line when mm.round is 0. Another is the "完" check on the share panel, which compares charStr with (9).ToString(). A third is isEpi9Common, and the last is the review-request branch on mm.chapter. The collection-mode exit also calls ShowAdvertisingInterstitial(4) with a magic number. None of these sites show where the 9 or the 4 comes from. Collection and TestDebug loop `i <= 9` over chapters as well, so the final chapter is duplicated across files. A content change could easily update some copies and miss others, and the ending would then show the wrong label or skip the thank-you lines.

I'll use MainManager.MAX_CHAPTER and named INTERSTITIAL_PLACE_* constants on MainManager, since MainManager is already where mode and chapter state live. The alternative is to derive the last chapter from data such as SettingData.chapterDataList's length. That would change how the value is found and adds risk, while a named constant keeps behaviour identical. For the share label, the string compare has to stay a string compare, so I'll call MAX_CHAPTER.ToString(). The comment explaining that only the exact text matches stays accurate.

The same rename has to reach Collection's chapter loops and its detail-move interstitial, TestDebug's round rewrite loop, UICollection, and UIDetail's interstitial calls. Each placement gets its own named constant, and UIDetail's ITEM_NAME/TITLE_NAME placeholders become SettingData fields. Nothing here should change runtime values. MAX_CHAPTER must equal 9 and INTERSTITIAL_PLACE_COLLECTION_STORY must equal 4, and a test should pin those values. It should also check that on chapter MAX_CHAPTER the epilogue still inserts the thank-you lines before the final line on round 0, and that the share panel still shows "完".